The product and its libraries are being renamed from "Torlafen" to "Alfa", but the developer main form still refers to the old names everywhere: its namespaces, the form class itself, the GUI helper for messages, the exception type, the meta-model types and the design manager. Once the core, design and REST libraries ship under the Alfa names, this form no longer builds against them. The form should use the new names throughout and keep exactly its current behaviour. That covers configuration assignment, starting and stopping the cyclic monitoring event, and exporting and importing the meta-model as JSON files.

This part of the developer main form imports TorlafenCore, TorlafenDesign, TorlafenRest.Helper and several TorlafenCore sub-namespaces (MultiConfigs, Entities, Diagnostics, UserManagement, MetaModels, ADIF.Schemes, Events). It declares itself as the partial class TorlafenDeveloperMainForm. Its handlers call TorlafenGui for confirmations, info and errors, and ZendeLin.TorlafenMMDesignManager for SetConfigName and GetFilteredMetaModel. They build a TorlafenMetaModelInfo, whose Type is DBD for developers and SDG otherwise, and read and write TorlafenMetaModel JSON files. When the MonitoringEventCyclic template is missing, they throw a TorlafenException. None of this logic is wrong. The only problem is that every one of these names is moving to the Alfa prefix, so the file has to follow.

I am keeping the change to a pure rename, one to one. The Alfa types are meant to be the same types under a new name, so I am not touching control flow. That includes the confirmation before SetConfigName, setting ExecuteImmediately and ConnectionType before RegisterEvent, the cursor reset in the export catch block, and the silent skip when the import folder does not exist. I also considered keeping the old names through using aliases so the file would barely change. I am not doing that, because it would leave the Torlafen vocabulary in the code and hide the rename instead of finishing it.

The partial class is the main point to get right. TorlafenDeveloperMainForm is split across several files, and the other parts are getting the same AlfaDeveloperMainForm rename. If any one part kept the old name, the compiler would treat it as a separate class, and its handlers would lose access to fields such as MS. The designer-generated part and anything that creates the form, probably the program entry point, still need a look, along with any resource file tied to the form's class name.

String content needs care. The template name "MonitoringEventCyclic" and the translated message texts contain no product name, so they stay the same. Keeping them matters because translation lookups through Tr.Translate depend on the exact text. Elsewhere, data-level names such as the icon class are being renamed as well. Those are names stored in the meta-model, not just code identifiers. Whether existing databases still hold the old class names is a migration question for that code, not for this handler. There is also a leftover comment in another partial file that still says TorlafenDeveoperMainForm. That comment is harmless but is worth cleaning up. In this file I am leaving the comments alone, since none of them name the product.

Beyond this file, every consumer of the renamed libraries has to move at the same time. That includes the class tree manager, which takes AlfaUniEntry, AlfaClass and AlfaAuditKey, and the other handlers, which use AlfaLoginInfo, AlfaRunTimeEnv and AlfaHttpClientDlg. Project references and assembly names for the core, design, REST and win libraries must match the new namespaces, or nothing resolves.

For verification, the first check is that the whole solution compiles. A search for the remaining "Torlafen" identifiers in code should come up empty, apart from deliberate exceptions. Behaviour tests should show that the meta-model writes to and reads back from the same JSON files as before. The metadata type should still be DBD in developer mode and SDG otherwise. A missing MonitoringEventCyclic template should still produce the "Event template {0} not found" error, now raised as AlfaException.